The dimensioning command code reads and writes opening, face and wall-chain candidates through short, meaningless member names such as `ayt`, `azw`, `B` and `b`, alongside clearer ones. Several members exist under many aliases for the same value. This makes the reference-pair and wall-chain logic hard to follow, and it is easy to mix up start and end values. I want every use in this file to go through one clear, descriptive name per value, so the duplicate aliases can be dropped. Dimensioning behaviour must not change.

Right now this file talks to three candidate types almost entirely through opaque names. When it builds a `FaceCandidateV5` it sets `A`, `azu`, `azv`, `azw` and `a` to the planar face, the transform, the reference, the station and the area. `WallChainFaceV5` is used through `A`, `azs` and `azt` for its reference, point and station. `AssignExactPairV5` writes `ayt`/`ayu`, `B`/`b` and `ayr`/`ays` on `OpeningCandidateV5`, then sets `ayw`, `ayz`, `C`, `azc` and `azd`. On the opening class each of these is only a property that forwards to a properly named field: `ayt` goes to `StartReference`, `B` to `StartStation`, `b` to `EndStation`, and so on. Often several aliases point at the same field.

This is hard to read, and some of the names are actively misleading. `B` and `b` differ only by case, yet one is the start station and the other the end station. `A` means the opening id on `OpeningCandidateV5`, a planar face on `FaceCandidateV5`, and a reference on `WallChainFaceV5`. The doc comment on `AssignExactPairV5` even repeats the opaque names when it says which flags it clears. A slip between start and end in that method would quietly produce reversed dimensions. The alias block on `OpeningCandidateV5` is being removed, so every caller has to move to the real names, and this file is one of those callers.

I could keep the aliases and only add comments, but then there would still be many ways to reach one value, which is the source of the confusion. I could also rename only in the opening class. That would leave the face and chain types with the same problems and the same overloaded `A`. So in this file I use `Face`, `Transform`, `Reference`, `Station` and `Area` on face candidates, and `Reference`, `Point` and `Station` on chain faces. On openings I use `StartReference`/`EndReference`, `StartStation`/`EndStation`, `StartPoint`/`EndPoint`, `HasReferences`, `ReferenceMethod`, `DiagnosticNote`, `UsesFallbackReference` and `UsedMarkerFallback`. I also fix the doc comment so it names the flags it actually clears. The two face and chain classes must expose these names too. I need to check their declarations and rename them there as well, since this file alone cannot define them.

The logic stays exactly as it is. In `AssignExactPairV5` the `stationA <= stationB` comparison and the swap that keeps start at or below end are kept as they are. The fallback when `TryGetVerticalBoundaryEdgeStationV5` fails still uses the collected station and the flattened face origin. The dedup key still prefers `StableRefV5` and falls back to the element id plus the station formatted with "F4". Ordering by station before and after dedup is kept, as is the filter that counts faces rejected as opening origins. The logging code also keeps its order and formatting: millimetres with "0.#", and stable strings replaced by empty ones when null.

Beyond this file, every other reader of the removed opening aliases has to move over too. The other command files already switch `OpeningKind`, `OpeningType`, `SourceId` and `VisibilityReason` to `CategoryName`, `OpeningId` and `RejectionReason`. I still need to search the whole project for any remaining alias names, including the single-letter ones and names like `RefL`, `ExactStart` or `PtL`. A build after the alias block is gone is the real check, because any caller that was missed will then fail to compile instead of misbehaving.

Tests should pin down the behaviour that a rename could break. `AssignExactPairV5`, when given stations in descending order, must still store the smaller one as start, along with the matching reference and point. It must set `HasReferences` and the method name, and clear the note and both fallback flags. Building chain faces from two walls that share a face must still give one entry per station, sorted ascending, and must fail when fewer than two distinct faces remain. The diagnostic log output for a fixed input should also stay the same.